Some windows ask the user to pick a folder, for example to choose where a mass export writes its files. The UI test harness can answer message boxes and file dialogs, but a folder dialog comes up in the same kind of window as a file dialog and gets handled as one, so those tests cannot pick a folder. Folder dialogs should take the next name queued for file dialogs and confirm it. Tests also need a way to reach a window's controls by name when the form does not expose them directly.

The watcher in Programma goes through the open windows. A window whose type name ends in "CommonDialog+DialogForm" is treated as a file dialog: the next entry from FileDaScegliere is typed into it and the dialog is confirmed. A FolderBrowserDialog is built on that same form type, so it falls into the file-dialog branch, which does not fit it. I will tell the two apart by what the window holds. A folder dialog contains a control whose type is named FolderBrowserTreeView. That check has to come before the existing file branch, because both branches match the same form name.

For a folder dialog, typing into the tree is fragile. I would rather set SelectedPath on the FolderBrowserDialog itself, which I get through the form's private "owner" field, and then click the button whose text is "OK" with BeginInvoke. I will reuse the FileDaScegliere queue so tests queue a file or a folder the same way, and I will update its doc comment to match. When the queue is empty, the path is set to an empty string, matching how the file branch behaves. The lookup by "OK" assumes that caption. First() will throw if the caption differs, which at least fails loudly.

Some forms inherit controls from a base form declared in another assembly, and tests cannot reach those as fields. A small generic Controllo(Of T) that searches Tutti(f) by Name and type covers that. A folder the user picks usually has no trailing separator, so the code in frmEsportazioneMassiva that joins the log name onto Percorso should use Path.Combine. Tests should check that the chosen folder actually reaches the form and that the expected files appear in it.